When a direct optimization criterion uses snap-to-grid allowed values, a starting value set off the grid should be stored at the nearest grid point, not as typed. No test covers this today, so it could break without anyone noticing. I want a test proving that an off-grid starting value entered through the scripting commands is saved snapped to the criterion's grid interval.

The other tests in this class drive a session through `Run` with scripted commands, then inspect the project through `runner.Session.Project`. I can follow the same pattern: create a "Direct Optimization" system, get the Optimization container and its model, fetch parameter P1, and create an optimization criterion on it. Then I set AllowedValues to SnapToGrid, GridInterval to 0.5, and StartingValue last, so snapping happens after the grid is known. I find the criterion by getting data references of type "OptimizationCriterion" on the `DXDirectOptimizationCellTemplate` cell and picking the one named P1. I read StartingValue back as a double and compare with a tolerance of 9 decimal places, which avoids false failures from tiny floating-point error.

I pick 10.3 on purpose. P1 (LENGTH) runs from 9 to 11, so the nearby grid points are 10.0 and 10.5. Expecting 10.5 proves the value is rounded to the nearest point and not truncated down. It also stays inside the bounds, so clamping can't be mixed up with snapping. Because 9 is a multiple of 0.5, the answer is the same whether the grid starts at the lower bound or at zero. Only a test changes here, so I am assuming the snapping already exists in the product code; that still needs confirming when the test runs.